The client category master form does not work for editing. After saving a new category, picking a row and pressing Edit (or double-clicking it) fails to load the record into the fields, and a new save does not get a proper next category code. The form reads the focused row's identifier from a grid column that the category grid does not have, and it calls the shared table helpers with their arguments out of order. Users need to be able to add, edit and delete client categories reliably, the same way the other master forms are being fixed.

Today frmClientCategoryMaster takes SelectedRowId from the focused grid row by asking for the cell value of a column named "ID". The category table's key is CategoryCode, and the insert path fills a CategoryCode parameter, so the grid probably has no "ID" column. That lookup likely yields nothing useful, and Convert.ToInt32 then gives 0 or throws, so FillControls runs against the wrong key. The same "ID" lookup sits in three places: the focused-row handler, the Edit handler and another handler that also calls FillControls, likely the double-click. I switch all three to "CategoryCode".

The second cause is argument order. FillControls calls Functions.GetTableValues("*", "ClientCategoryMaster", ...), and the save path calls Functions.GetMaxId("CategoryCode", "ClientCategoryMaster"). The matching edits in frmCaseTypeMaster put the table name first, as in GetTableValues("CaseTypeMaster", columns, where) and GetMaxId("CaseTypeMaster", "IntCaseTypeId"). So the helpers want the table first, then the columns or key field. I reorder both calls here to fit that. I keep the helpers as they are, because changing their signatures would break every other caller.

The class refers to Functions, SQLHelper and Queries. Since the case type form gains a using for AdvocateManual as well, I add that using here, which probably brings those helpers into scope the same way. The Functions helper class now also holds the Savemode enum, whose newmode and editmode this form uses.

For edge cases, FillControls only runs when FocusedRowHandle >= 0. The Edit handler returns early when SelectedRowsCount is below 1, so an empty grid stays harmless. FillControls reads Values[0..2] as code, name and status, which relies on "*" giving columns in table order. I leave that as is but note it depends on the table layout. GetMaxId must return the next free code so that new rows get distinct CategoryCodes. I still need to check whether it returns max+1 or the raw max.

A UI test should start from a fresh data file and create two categories ("Corporate", "Individual") with the message "Record saved successfully.". Then it focuses row 1 and clicks cmdEdit, and checks that txtCategoryName shows "Individual". That proves the CategoryCode lookup and the GetTableValues order. Next it changes the status, saves, checks for "Record updated successfully.", and reads the stored CategoryStatus back from the table. Finally it tries a duplicate new record and a delete, so the full cycle is covered like the matching case type test.